When two drivers are validated in quick succession through ValidateDriverAsync, both background validations end up checking the second driver, so the first driver is never validated and the completion event can report the wrong driver. Each call should validate, and report on, exactly the driver it was given, even when calls overlap.

Right now ValidateDriverAsync builds a DriverInfo with DriverId -1 and stores it in the field driverInfoValidated. It then starts a plain thread on ValidateDriverThread, which reads that field. If a second call lands before the first thread reads the field, the field already holds the second driver, so both threads send the newer request to the service. The shared field is the cause. Locking around it would not help, because the problem is one slot holding two requests. The fix is to give each thread its own copy. I'll keep the request in a local, capture it in a lambda passed to the Thread constructor, and make ValidateDriverThread take the DriverInfo as a parameter. I'm choosing this over ParameterizedThreadStart because it avoids an object cast. The null check stays, now on the parameter.

The field itself probably still exists, and the rest of ValidateDriverThread may still touch this.driverInfoValidated. I need to read the whole method and any other users of the field before I drop or keep it. The thread still has no synchronization context, so handlers keep marshalling to the UI thread themselves. For the test, I'll fire two ValidateDriverAsync calls back to back with different names and wait for two DriverValidationCompleted events. It should then assert that each event reports its own name with its own server-assigned id, not the same driver twice.